The banner fragment crashes when Android recreates it, for example after a rotation or after the process is restored, because it can only be built with an advertisement argument. Also, the resized banner image's file stream can stay open if saving fails. Both should be fixed.

BannerFragment offers only a constructor that takes a BeanAdvertisement. Android rebuilds fragments through reflection and needs a public parameterless constructor for that. Without one, restoring the fragment probably throws, and the app crashes when the activity is recreated. I'll add an empty public constructor. When the fragment comes back through that path, adv will be null, so the code that reads adv still needs a look for null handling, or the advertisement should travel in the arguments bundle. That is the more durable fix, but it is wider than this change.

In the image code, the FileStream that result.Compress writes to is closed only if Compress returns normally. I'll wrap the stream in a using block so it is disposed even when Compress throws. The explicit Close inside the block stays, and disposing it again is harmless. A useful test recreates the fragment through the default constructor without crashing.